Several things in the toolbox category handling go wrong. Renaming a category to a name another category already uses leaves the name-keyed lookup inconsistent, whether the rename comes from code or from editing a header in place. With no search text, a category that has no items loses its header, so users can't see it or drop into it. Removing a category leaves its header and item controls undisposed. Each of these should behave correctly.

Right now `RenameCategory` looks up the old entry in `categoriesByName` and writes the new name onto the category, its `ItemsControl` and its `HeaderButton`, but it never checks whether `newName` is already taken. Re-keying the dictionary then either collides or quietly corrupts the lookup. I'll have the public method throw an `ArgumentException` naming `newName` when the target exists and differs from the old name. Renaming a category to its own name stays a no-op and is allowed.

The in-place header edit is different: that path runs from UI input, so throwing there would be wrong. Instead it skips the rename when `DoesCategoryExist(button.Text)` is true. Whatever that leaves showing on the header button still needs a look.

For visibility, the filter loop currently sets `HeaderButton.Visible = items.Any(x => x.Visible)`, which also hides headers of empty categories when no filter is active. Hiding should only happen while filtering, so the condition becomes `string.IsNullOrEmpty(searchFilter) || items.Any(...)`. An empty-string filter counts as no filter here even though item matching only tests for null. That is probably fine, because `Contains("")` matches every item anyway.

On removal, `Controls.Remove` only detaches the two controls. I'll dispose both afterwards so their handles are freed.

Tests should cover these cases:
- A duplicate rename throws.
- Renaming a category to its own name succeeds.
- An empty category keeps its header with no filter and loses it under a non-matching filter.
- Removed controls are `IsDisposed`.